The current-budgets endpoint for a profit forecast does not give 008's budget view what it needs. The request carries no year or month, so it cannot pick a period. It should return the forecast's running budgets as of this month, optionally limited to chosen companies.

The present handler for ProfitForecastBudgetsCurrentVisualizationRequest builds its cut-off date from request.Year and request.Month. The route serves current budgets, so the request has neither. The handler then reads ProfitForecastData rows with a BudgetId and returns them wrapped in a ProfitForecastBudgetsCurrentVisualizationResponse. The caller wants the budget view, not the forecast's data rows, and it wants them for specific companies. I'll remove that handler and add a replacement next to GetCompanies. The new handler returns a plain List<ProfitForecastBudgetVisualization>. It takes the last day of today's month as the cut-off, computed as the first of the month plus one month minus a day, which handles short months. It filters on ProfitForecastId, EndDate at or after that day, and FinanceBudgetId not null.

When CompanyIds is null, no company filter is applied. Otherwise the query gets an IN condition on CompanyId. A test should run the service through FinanceAdministrationModule and check several things. The query must select from ProfitForecastBudgetVisualization. It must contain FinanceBudgetId IS NOT NULL and a CompanyId IN clause. The month-end date must be bound as a parameter. The returned row must come through with its Title.